Deleting an online backup, or one of its history entries, reports success even when the user is not logged in to the cloud. A server-side error during deletion is also reported as success. When a backup's password is changed, a history entry that cannot be decrypted breaks the re-encryption step. Failures should be reported as failures, and unreadable history entries should be skipped so the update can continue.

At the moment both delete paths, the one that deletes a whole backup by dataSourceName and the one that deletes a single history item by selectedId, return RDMODeleteResult.Success when CloudManager.EnsureLogged() fails. The caller then believes something was deleted when nothing was sent. The SaveResult to RDMODeleteResult conversion behind ToRDMODeleteResult does the same thing: it maps SaveResult.Error to Success. I'll return Unauthorized for the not-logged-in case and Error for SaveResult.Error. Those values fit better than a generic failure code because the mapping already distinguishes Forbidden, and callers can report each case differently. Success_NotificationFailed still maps to Success, because the delete itself went through. Callers that only test for Success should behave correctly now. Any that switch on the result probably need a look to handle Unauthorized and Error.

In the re-encryption loop, each history entry is fetched through RestoreBackupHistory and run through UnProtectBackup. The result then goes straight into Encoding.UTF8.GetString and ProtectBackup. If decryption yields null or an empty array, that either throws or uploads an empty payload over the history entry. I'll check it with ArrayUtils.IsNullOrEmpty and skip that entry with continue, which leaves it unchanged on the server while the other entries still get re-encrypted. Tests should pin down three things. Deletes while logged out return Unauthorized. SaveResult.Error maps to Error. A history item that decrypts to nothing is not passed to UpdateBackupHistory.